Several UI tests each repeat the same few steps: open a listening port on the form, connect a local peer socket to it, and wait for the status to show "Connected". The outbound tests also copy the steps that point the sender at a test listener. This copying makes the tests noisy and easy to let drift apart. The test driver should offer these set-ups once, so each test reads as what it checks.

This POCT test picks a free port with FormDriver.FreePort, writes it into tb_ListenPort, clicks btn_Listen, and opens a TcpClient to 127.0.0.1 on that port. It then asserts that lbl_InBoundStatus reaches "Connected". The ASTM helper and the HL7 test file run the same sequence, and the HL7 file already keeps its own private ListenAndConnect. I am moving that helper onto FormDriver as an instance method with the same body, so all three callers share one copy. It is a pure move, and the helper keeps its Assert inside, so a test still fails at the point of setup if the connection never comes up. Here the radio button and the auto-ack checkbox are still set before listening, so the order is unchanged.

On the outbound side, FastTicks followed by setting tb_RemoteServer and tb_RemotePort repeats in the same way. I am folding all of it into SendTo(listener), which keeps the one-second wait and the ValidateChildren check. Separately, the MessageBoxes timer is currently created and never disposed. I am making it a field and disposing it in Dispose, so it stops ticking after the form goes. The tests should pass with their assertions unchanged.